The parsing of the assoc_enter and assoc_f4 values is harder to read than it needs to be. Two separator arrays are declared up front, one of which is used only once, and the two branches split the same way with different-looking code. Both branches should read the same and say plainly what they split on. Behaviour must stay exactly as it is.

Right now charSeparator holds a space and charSeparator1 holds a comma, and both are declared just before the two TryGetValue blocks. The assoc_enter branch mixes charSeparator with an inline new[] { ',' }. The assoc_f4 branch uses both named arrays. They do the same work: take the text before the first space, split it on commas and union the parts into extensions. The named arrays say nothing that a literal ' ' or ',' doesn't, and the mismatch between the branches makes a reader look for a difference that isn't there. I'll call Split(' ') and Split(',') directly in both places and drop the two arrays. That relies on the params char[] overload accepting a single char. I'd rather not merge the branches into a helper, because a small identical expression is clear enough where it is.

Behaviour shouldn't change. Input with no space still yields the whole string. Empty entries such as from "zip,,rar" still land in the set as before. A test should check that "zip,rar x" gives {zip, rar} for both keys, and that duplicates across the two keys merge.